In the adapters, some local variables have names that mislead. In RefreshItemCells, a variable called `itemCount` actually holds the last index, so a comment has to explain it. In the section-hiding code, the rows are held in a variable named just `s`. I want these names to say what the values are, with no change in behaviour, so the notification arithmetic is easy to read and check.

RefreshItemCells stores `_itemsSource.Count - 1` in `itemCount`. When `index` equals that value, it calls NotifyItemInserted(index). Otherwise it calls NotifyItemRangeChanged(index, itemCount - index + 1). The arithmetic is correct, since with 10 items and index 4 it marks six items, 4 to 9. The trouble is the name. "Count" suggests the number of items, so a reader expects the range length to be itemCount - index and may "fix" the +1 into an off-by-one error. Renaming it to `lastIndex` makes the +1 read naturally. The comment can then drop its first sentence, which only explained what the variable really held, and keep the worked example.

I'm not changing the logic. Replacing the variable with `_itemsSource.Count - index` would give the same range length, but it hides how the last-index check and the range relate, so the plain rename is clearer. The same clean-up applies in the section adapter, where `s` becomes `hiddenRows`. No behaviour changes, so the existing tests should still pass. If any are added, they should pin the range length (count minus index) and the inserted-at-last-index case.